Raising the save-view-model routed event only saves the view model while its lazy children have not been loaded yet. Once AreLazyChildrenLoaded becomes true, later raises do nothing, so edits made after lazy loading are never saved. Every raise should save the model.

At present SaveViewModelEventHandler checks that the event's OriginalSource is a FrameworkElement whose DataContext is a ViewModel. It also requires !viewModel.AreLazyChildrenLoaded. The comment says this plainly: once lazy children are loaded, the raise is a no-op. That is the cause. The lazy-loading state has nothing to do with whether the user wants to save, yet the gate makes saving silently stop after the children load. I am removing that clause and keeping the type checks, so any view-model-backed source reaches the save path under the WaitCursor. The null conversation stays as it is. I am also rewriting the comment to state the new behaviour.

One thing still needs a look. Saving a model whose lazy children are loaded may now send those children through the update path. I should confirm that is intended and that nothing depended on the old skip. A test should raise the event twice, once with AreLazyChildrenLoaded false and once with it true, and assert that the save runs both times.